The freezer sheet page is hard to read because of poor names and some leftover clutter. The list that backs the item picker is called `namesOfitems`, though it holds whole fridge records and not names. The print button's click handler is still the default `Button_Clicked`. A local `result` in the expiry lookup reuses a name used elsewhere for scan results. There is also a redundant `.ToString()` after `Trim()` and a split declaration in the item loader. Please tidy these names and forms so the page is easier to follow. Behaviour must stay exactly the same.

The freezer sheet keeps a `List<fridgeSheet>` named `namesOfitems`. `load_fridge_items` fills it from the "archive/fridgeAllItems/" response and adds each `item_name_en` to `pickerItem` after a blank first entry. The picker's selection handler then indexes that list at `SelectedIndex - 1` to fill the barcode entry with the item's RMS. The name suggests strings, but the list holds full records, so I'll call it `fridgeItems` and update the offset comment to match. The indexing stays as it is. Index 0 still returns early, so the minus one still lines up with the blank entry.

In the expiry lookup, `_gtinExpdate` returns a value I currently call `result`. That reads confusingly beside the scanner callback, where `result` is the scan result. Renaming it `exp` is local and changes nothing else. The year picker still gets `YYear.ToString()` and the month picker still gets `SelectedIndex = MMonth`. That still relies on the blank entry at index 0. In the scan callback, `result.Text.Trim().ToString()` calls `ToString` on a string, so I'll drop it. In `load_fridge_items` I'll fold the separate `string result;` declaration into the awaited assignment.

The print handler is `Button_Clicked`. I'm renaming it `btn_print_Clicked` so it matches `btn_print`, which it already changes to "wait ..." and disables. The handler is probably wired by name from the page markup, so the `Clicked` attribute there has to change in the same step. Otherwise the XAML compile or load fails. I need to check the markup before calling this done. The fields are private and the list is only used inside this page, so no other code should need a change. A quick search for `namesOfitems` and `Button_Clicked` in this namespace is worth doing anyway. Other pages get the same kind of naming cleanup, but those are separate edits.

Nothing here should change behaviour, so tests should pin down the existing behaviour. Picking the second picker entry should put the RMS of the first fridge record into the barcode entry. Picking index 0 should do nothing. A GTIN with month 3 should select "03" in the month picker. Tapping print should still show "wait ..." and disable the button, which confirms the renamed handler is still wired.